The rename manager dialog is hard to use when the window is narrow. The result text next to the heading and the buttons next to the footer summary squeeze into one line and get cramped. Each option page also needs its own tab in the navigation row. A tab should open its page over the preview, a second click should return to the preview, and a small dot beside the caption should show when that option is active. Parameter and method names across the dialog's parts have also drifted out of step and should be made consistent.

The method that builds the navigation row and footer currently returns the save, delete and auto-number buttons and leaves their click handlers to the caller. The option pages themselves have no shared way to be created. Each page needs the same steps: a collapsed StackPanel registered in _optionViews and added to _optionContent, a tab button in the navigation row, and an entry in _optionTabs. I am putting that into a local function inside the same method so it can reach `navigation` directly. It builds the page, builds the tab content as a label plus an optional dot, and toggles on click. If _activeOption already equals the key, it calls CloseOptions(true). Otherwise it calls OpenOptions(key), which already closes the season picker first so only one panel is open at a time.

For the dot I use a "●" TextBlock with the IconAccentBrush resource and Visibility.Hidden rather than Collapsed. That way the tab keeps its width when the indicator appears and the row does not jump. The OptionTab record already carries Button, Label, the nullable Dot and Caption, so the tab's state can be updated later from that entry. Pages without an indicator just pass a null dot, and whatever updates the dots probably has to allow for that null.

The cramped layout comes from the heading result and the footer actions always sitting in the second column of their grids. I want two small static helpers that move an element between rows and columns. The heading rule is simple: when the row's ActualWidth is below 760, the result goes to row 1, column 0, spanning both columns, and the heading also spans two columns. Otherwise the result sits beside the heading with an 18 px left margin. The footer rule depends on content. I measure the actions panel with infinite space, and if the footer width minus the panel's desired width leaves under 240 px for the summary, the actions drop to a second row with an 8 px top margin. I prefer this over a WrapPanel, because a WrapPanel would not keep the buttons right-aligned on their own line or give the summary a guaranteed minimum width. Both helpers need to run on SizeChanged of their grids, and the wiring at the call sites still needs a look. One edge case is that ActualWidth is 0 before the first layout pass, so both helpers will report narrow until a real size arrives. That is acceptable only if they run again after layout.

The naming cleanup comes with this. SetSelection becomes SelectAll for the select-all and select-none buttons. CloseSeasonPicker's focusTrigger parameter becomes restoreFocus to match CloseOptions. In the Escape handler, the `before` check on "seasons" stays as it is, so focus is not moved twice. In the other parts of the class, PrepareTemplateForEditor's flag becomes importLegacyLabels, OpenModelGuide becomes OpenTemplateGuide, ConfigureCombo takes params, and Text gets a default width. Every caller of the renamed members has to follow, and any I miss will fail to compile rather than misbehave.

Tests should pin down the boundaries exactly. The heading stays side by side at a width of 760 and switches at 759. The footer moves the actions when the remaining width is 239 and keeps them inline at 240, and the margins flip with it. For the tabs, a first click opens the matching page and collapses the others, and a second click on the same tab returns to the preview. The dot starts hidden but still takes up space.